When a player finishes levels, the start-of-game step spends the earned paws and completes the matching quests without playing their effects. If one of those quests unlocks a decor that has selectable styles, such as the flower bed, that decor shows up in the location but is not treated as owned. A long press on it then does not open a usable style window, so the player cannot choose or place a style. A long press should open exactly one style window listing that decor's styles, and picking one should place it like any other owned decor.

When the location loads, LocationScene goes through the active decors and shows each one. A styled decor, meaning one whose library entry has decorSelect set, can become active because its quest was completed by CompleteQuestsByMoney. In that case nothing ever runs the quest effect that would register it in the user's decor data. So UserData.Instance.decor.IsEnabled reports false for it. The style window and its items probably rely on that record to list styles and to track placement, which would explain why a long press on such a decor goes wrong.

I will fix this at load time. For each active decor that has decorSelect set and is not enabled, I add it to the decor data with an empty style dictionary before showing it. I could instead change CompleteQuestsByMoney to apply the decor part of each effect. That would move logic that belongs to quest effects into the money step, and it would not repair saves that are already in this state. Doing it in the load loop covers both cases. The empty dictionary means no style is placed yet, so the player still has to pick one. Decors that are already enabled are not touched, so existing style choices stay as they are.

The test needs to pin down several things. It adds four paws and completes quests by money. It picks the active decor with decorSelect in area 1 and registers preview textures for styles 1 and 2, then loads the location. It fires the held-finger event on two frames, because the finger stays down and the event fires every frame, and it expects only one ChangeDecorWindow. The window should offer items for styles 1 and 2. Choosing style 1 and confirming should close the window, return the UI to the Normal state, and leave style 1 Placed after a reload. Finally, the test checks that no exceptions were thrown.